In the issue list, clearing the due-date filter still shows the old date chip, because the date display keeps its previous value. The displayed filter summary should always match the current filter, with no stale date shown once the due date is removed.

In the issue view model, the method that builds the filter display strings resets CurrentTypeFilterDisplays and CurrentOrganizationFilterDisplays to empty lists on every call. CurrentDateFilterDisplays, though, is only assigned inside the branch where CurrentFilter?.DueDate is not null. When a user removes the due date, or applies a filter without one, the list from the earlier filter stays in place and the UI keeps showing that date. The existing comment even describes this "keeps whatever value it already had" behaviour.

The simplest fix follows the pattern the method already uses for type and organization: set CurrentDateFilterDisplays to an empty list at the start, and let the due-date branch overwrite it. I could add an else branch instead, but resetting up front matches the neighbouring lines and also covers a null CurrentFilter. The submittal view model has the same method with the same gap, so it gets the same reset. I'll update both comments. A test should apply a filter with a due date, then one without, and check that the date display is empty.